On the lists screen, choosing a sort field such as Title and a sort order in the filter dialog has no effect unless a type filter is also picked. The lists should follow the chosen sort whether or not they are filtered by type.

In the method that rebuilds Lists, the branch I'm extending is probably the type-filter path, and that path is probably the only place the ordering is applied. When no type is selected, the code falls straight through to building the ObservableCollection from data. The chosen sort field and order in SortFields and SortOrders are then ignored, so lists keep their default order. I'll add an else branch that sorts the same way. It takes the active sort field and the active sort order. The key is the named property read by reflection, except "Date", which is stored as a string and has to go through DateTime.Parse so it sorts by date and not by text. Descending is detected by comparing against Resources.AppResources.Descending. I still need to check that a sort field and an order are always marked active here, because FirstOrDefault() is dereferenced directly.

A test should create two lists, Alpha and Beta, with Beta created last. It then picks Title and Ascending with no type filter and asserts Alpha comes first. After RESET, it selects the Add type alone and asserts only Alpha shows, so the filtered path is still pinned too.